This controller file no longer compiles cleanly. Its using block points at many namespaces it does not need, and some of them probably do not resolve in this project. It also imports `Utility.Standard.Util.Constants` as if it were a namespace, but that name appears to be a type. The same problem shows up in several sibling controllers under `IRPMvc.Core.Controllers`. I want the file to build while keeping exactly the same runtime behaviour. Its imports should list only what the code actually uses, and constant helpers such as `AppUtil` should stay reachable the way the code already calls them.

The controller opens with a long using block. Besides the System, ASP.NET Core and Newtonsoft namespaces, it pulls in a wide spread of application namespaces: vendor MVR and MCE request/response types, several `IRPServiceLayer` query services, `RMSAgent` renewal services, `Results.Standard`, `Numero.Standard`, IREG DTOs, security DTOs, and legacy outbound services such as IRP003 and IRP005. It also has `using Utility.Standard.Util.Constants;` as an ordinary namespace import. The sibling controllers being cleaned up at the same time carry the same kind of baggage.

I think there are two causes of the build trouble. The first is that `Constants` looks like a class rather than a namespace. Another controller imports `Utility.Standard.Util.Constants.AppUtil`, `.UtilSettings` and `.Enums` with `using static`, and code elsewhere calls `AppUtil.getQueryStringValue(...)`. An ordinary `using` naming a type is a compile error. The second is that many of the other imports probably refer to namespaces this project does not reference, or that no longer exist. Each of those produces a missing-namespace error even when nothing in the file uses it. Some of them, such as the `IRPMvc.Core.Controllers.Base` import, may only be redundant, but I still need to confirm that for each one.

The fix is to write `using static Utility.Standard.Util.Constants;` in place of the namespace import. That one directive brings every nested type of `Constants` into scope, so names like `AppUtil` keep resolving by their simple name. I will also drop every application namespace the file does not use. I could instead add project references so every stale namespace resolves again, but that would pull in dependencies this controller does not use. I could also use fully qualified names at each call site, but that spreads noise through the method bodies for no gain. Trimming the import list keeps the code unchanged and only tightens what is in scope. I am keeping `Dapper`, `Serilog`, `System.Web`, `System.Xml.Serialization`, `System.Security.Cryptography`, the retained `Utility` DTO namespaces and `IRPUICOutbound.Standard.Service`, because I expect the body to need them. Each one is worth a quick check.

I have to watch three edge cases. A `using static` on a class also brings that class's static members into unqualified scope, so a member of `Constants` could collide with a local or inherited name in the controller. I need to look for ambiguity errors or, worse, a quiet change in which name binds. Extension methods are the second risk: removing a namespace that supplied one usually causes a compile error, but if a similarly named extension lives in a kept namespace, the call could bind to it instead. I will check each extension call that might be affected. The third case is that in one sibling file the same static import now appears more than once. That is redundant and only gives a warning, but it should probably be collapsed.

Several other controllers in `IRPMvc.Core.Controllers` need the same treatment, and at least one of them also touches class declarations, for example `AdminController` becoming `partial` and moving its fields out. Those edits must agree across files so that shared types, such as the statically imported `VehicleController`, still resolve. I will rebuild the whole project afterwards, not just this file.

Nothing here should change behaviour, so the main check is that the project compiles with no new ambiguity errors and no new warnings about unresolved names. Beyond that, a smoke test on an action in this controller that uses the `Constants` helpers, such as reading a query-string value, would confirm those calls still bind to the same methods.